The LINQ to SQL entity tw_ExtendedCareSessionGroup has no way to get to the extended-care signups that point at it. Other one-to-many relationships in the data model expose their children as collections on the parent, but this one doesn't. Today, code that needs the signups for a given session group has to query them separately by ExtendedCareSessionGroupID. I want the session group entity to expose its signups as a navigable collection. That collection should stay in sync with each signup's back-reference when signups are added or removed, so the model behaves the same as the group's existing participant-join collection.

Right now tw_ExtendedCareSessionGroup has two associations. One is an EntityRef to its parent tw_ExtendedCareSession, keyed on ExtendedCareSessionID. The other is an EntitySet of tw_ExtendedCareParticipantJoinExtendedCareSession children, whose attach and detach callbacks set or clear each child's tw_ExtendedCareSessionGroup. A signup can probably point at a group, since I expect the tw_ExtendedCareSignup entity to have a tw_ExtendedCareSessionGroup property. The group side never declares that relationship, though, so there is no collection to walk from a group to its signups. The same gap shows up elsewhere in the model, for example tw_LeadStatusType and tw_Tag, and those are being filled in alongside this one.

The fix follows the pattern the existing participant-join set already uses. I add a private EntitySet<tw_ExtendedCareSignup> field and initialise it in the constructor with attach_tw_ExtendedCareSignups and detach_tw_ExtendedCareSignups callbacks. I expose it through a public property whose getter returns the set and whose setter calls Assign. I mark that property with an AssociationAttribute named tw_ExtendedCareSessionGroup_tw_ExtendedCareSignup, with ThisKey and OtherKey both set to ExtendedCareSessionGroupID and without IsForeignKey, because this is the parent side. Each callback calls SendPropertyChanging, then sets the signup's tw_ExtendedCareSessionGroup to this on attach or to null on detach. I could write a hand-made query helper instead, but that would diverge from the rest of the model and lose change tracking.

The association name has to match the one on the signup's foreign-key side exactly, or LINQ to SQL won't pair the two ends. I still need to confirm that tw_ExtendedCareSignup declares "tw_ExtendedCareSessionGroup_tw_ExtendedCareSignup" with IsForeignKey=true. I also need to check that its setter updates the reverse EntitySet without recursing back into attach. The foreign key column on the signup may be nullable. If it is, detaching leaves an orphan signup rather than a deleted one, and that is the expected behaviour.

Tests should pin down three things. Adding a signup to group.tw_ExtendedCareSignups must set signup.tw_ExtendedCareSessionGroup to that group. Removing it must reset that property to null. Loading a group from the database must return exactly the signups whose ExtendedCareSessionGroupID matches. Building the mapping for the whole data context should also succeed, which catches any mismatch in association names or keys.